When a LAN sensor closes its TCP connection while it is being monitored, the module never reports the link as lost. The sensor's status LED should turn red after the usual silence period, and the sensor should show as connected again once it reconnects.

Inside the lock, the receive loop calls socket.Receive. When it returns zero or less, the loop just continues. A zero-byte receive means the peer has closed the connection, so the next Receive returns zero immediately. The loop spins without ever reaching the code that counts silence, which lives outside the lock and runs on a timeout. The counter is never bumped, so the link is never reported lost. I want a closed connection handled exactly like a timeout. The simplest way is to throw SocketException with SocketError.TimedOut, so the existing timeout handling counts it and reports the loss after the same number of silences. Writing a separate lost-link path would duplicate that logic. When there is no socket, the receive is still skipped and the counter cleared, so that case stays as it is.

A test should connect a sensor on channel 1 and close it at once. It should then poll UpdateHWStatus until the channel's LED is Color.Red, giving up after a bounded wait. After that it should reconnect and assert the LED is YellowGreen again, which shows both the loss and the recovery.